Brace matching in the editor does not work even for the simplest input. For the text "(a)", asking the brace tracker for the closing brace that matches the open brace at line 0, column 0 should succeed and report column 2, line 0. It currently does not, so the editor cannot pair braces. I want this fixed and covered by a test.

In BraceMatching's tracker, the comparer fields (sortComparer, lineSearchComparer, braceSearchComparer, lineComparer, columnComparer) are declared but never assigned, so every sort or search that uses them gets null. Those operations probably fall back to default comparison, which cannot order BraceInfo, or they quietly misbehave. Since the matching nested comparer types already exist, the simplest fix is to assign them in the field initializers rather than wire them up in some later setup step. Separately, ColumnLimitComparer returns 1 when the limit equals the brace's column, because it tests `<=`. That treats a brace sitting exactly on the column limit as already past it, so it changes to a strict `<`. Whether other callers depend on the old boundary still needs a look.

The tracker is internal, so the test has to reach BraceMatching.BraceTracker by reflection through SyntaxEdit's assembly. It builds "(a)" with AddBrace: an open brace at column 0 and a close brace at column 2, both kind 0. It then calls FindClosingBrace with a Point(0,0) starting position and the arguments 0 and 1. The meaning of that last argument is unclear, so it simply mirrors the intended call. The test pins down that the call returns true and that the by-ref point comes back as (2,0). I need `using System` for Type and Activator.